Entering a guest count in the POS dine-in screen crashes the command when the text is not a valid whole number, or when no order exists yet. Staff should be able to type anything without the app throwing. Invalid input should simply be ignored, and a count entered before an order exists should still be stored.

The Execute method currently checks the guest text with Convert.ToInt32(viewModel.Guests). That call throws on anything non-numeric or out of range, such as "abc", "2.5" or a huge number. It then casts orderStateManager.Order to DineInOrder and sets Guest unconditionally, which throws a null reference when no order has been started. That last part is odd, because the code further down already checks Order != null, so a null order is clearly an expected state. I'll switch to int.TryParse with a guestCount local and keep the non-zero rule. Unparseable text then falls into the same branch as blank text or zero, whatever the else branch already does there; I still need to look at that. I'll guard only the Order assignment, so the store's Guests value is still saved when there is no order.

The cast to DineInOrder stays, which is probably fine for this dine-in command. Negative numbers still pass, as they do today. Tests should cover "abc", a value too large for int, "0", "3" with a null Order (store updated, no throw), and "3" with an existing order.